The work list task's source file imports several namespaces it does not use: Mobile.Geometry, Client.Geometry, Client.Network and Client.Edit. These probably no longer resolve, or may clash with names used by the client's reworked geometry and feature types. The file should compile cleanly with only the imports it actually needs.

The file in the ESRI.ArcGIS.Mobile.Client.Tasks.WorkList namespace opens with a long block of using directives. Four of them appear to have no role in the code that follows: ESRI.ArcGIS.Mobile.Geometry, ESRI.ArcGIS.Mobile.Client.Geometry, ESRI.ArcGIS.Mobile.Client.Network and ESRI.ArcGIS.Mobile.Client.Edit. The client's new Feature class takes its Geometry type from ESRI.ArcGIS.Mobile.Geometries. Because of that, a namespace named Geometry is probably either gone or liable to make the simple name Geometry ambiguous. Either way, the stale imports are a build risk that does nothing for this file.

I am removing only those four directives. I am keeping SpatialReferences, Controls, Dialogs, Map, the threading and the Windows Forms imports, because the file's code still needs checking against each of them. I am not adding aliases to work around the clash, since nothing in this file needs these namespaces. The check is simple: the project builds with this file and its behaviour does not change. Other task files probably carry the same stale imports and are worth a look.